The sidecar stores pick out their custom warden events by comparing against bare numbers like 2003 and 2004. This hides which event each check means and lets the stores drift from the shared definition of custom event types. The checks should use the named event types, with matching unchanged.

In the type-2004 sidecar store, two places decide whether an event belongs to it. The filter over collected vanilla events casts e.Type to int and compares with 2004. The JSON helper compares a parsed int with 2004. The type-2003 store does the same with 2003 in its live-event loop, its JSON type check and its recursive collector. These literals repeat what the custom event enum already defines, so a reader has to know that 2004 means "add players to death event group". If a value ever moves, the stores silently stop matching. I will compare against (int)MELDARIACustomEventType.MELDARIA_AddPlayersToDeathEventGroup here and against MELDARIA_CheckPocketItemCarrierInScope in the 2003 store.

I am not switching to comparing enum values directly, because e.Type is the game's own type and the int cast is how the custom codes get in. The string branch that follows the int check is out of scope. In the 2003 store it still matches the text "2003", and that can stay as it is for now. A test should feed events with the 2004 and 2003 codes, plus an unrelated type, through each store's JSON and object paths. It should confirm that the selection matches what the stores picked before.